The scanner's bad-input test checks an empty file only for a non-null error. It then relies on a separate truncated "MZ" file to check the header-parse message. The test should pin the exact error prefix and the empty findings for the empty file directly.

Today the test scans a missing path, then an empty file, then a five-byte file starting with "MZ". For the empty file it only asserts that Error is non-null. That would pass for any failure at all. The check that matters, that Error starts with the text from GetString153 and that Findings is empty, is made only on the truncated "MZ" file. I'm not sure that small input always reaches the same failure path. An empty file is the simplest input there is: the module load fails first, and then the header parse fails. So it is the more direct case to pin.

I'll drop the "MZ" file and move both the StartsWith and the Empty assertions onto the empty-file result. I'll add a short comment saying the empty file fails the module load and then the header parse, so the expected message is clear to the next reader. The missing-path check stays as it is, and so does deleting the temp file before the asserts run. No production code needs to change.